The Form 66 screen does not show the values a user saved for a year, and the generated Form 66 XML leaves them out. Values saved on the screen for a given year and form should be read back when the screen opens, and the same values should appear in the XML file written for that year. Otherwise the user's entries are lost and the filing is incomplete.

Both data-loading methods in XMLData66_DALC open the connection and create an OleDbCommand, then build a paramlist of queries and a valuelist of table names. The screen's loader covers the year and form type, and the XML loader starts with sp_AC_GetDistinctEmployee and paraFYear. Neither one reads tblGeneralInfo, where the screen keeps its saved rows. So nothing saved ever comes back, either to the form or to cls_GenerateXMLForm66. I plan to put a tblGeneralInfo query at the front of each list, filtered by Fyear and FlagC1, and name its table "tblGeneralInfo" because that is the name the readers look up. The screen's loader filters on _frmtype. The XML loader is fixed to "FORM66", so the launcher has to send "FORM66" rather than "AOC1", or the saved rows and the XML will disagree. frm_FORM66 must also read CNData as column 1, the Data column.

The other queries here build the form type into the SQL text and double any quotes. For this one I bind FYear and the form type as OleDbParameters on cmdObj instead. I still need to check how the DALC runs the rest of paramlist with that same command, so the bound parameters don't upset queries that have no placeholders. A test should save a company and a year's values on a temp database, open Form 66 the way the menu does, and confirm those values reach the XML file.